The enums in App.Html.Styling that layout code switches on have opaque names. EnumU holds the position kinds (Absolute, Relative), EnumB holds visibility (Visible, Inherit) and EnumV holds positioned offsets (Vertical, Horizontal). Anyone reading a layout method has to look up what each one means, and the name alone makes it easy to pick the wrong enum. These types should get names that say what they represent, and every layout file that uses them should be updated to match. Behaviour must not change.

This file has two near-identical methods that place a box and then flag its lines. Each one switches on BoxStyles.Position with cases for EnumU.Absolute and EnumU.Relative, and in those branches it adds BoxStyles.Left to x, in the Absolute branch only when IsZindex is set. Each method then walks the layout lines and switches on BoxStyles.Visibility. EnumB.Inherit and EnumB.Visible set lline2.Visibility to true, and any other value falls to the default. The logic itself is fine. The only problem is that the enum names carry no meaning, so the reader has to trust the member names to work out what is being tested.

I'm renaming the types rather than adding comments or aliases, because the same switch patterns repeat across several layout files. The new names are PositionKind, VisibilityKind and PositionedOffsets (for EnumV). In this file only the case labels change: EnumU becomes PositionKind and EnumB becomes VisibilityKind. The members keep their names, so each case still matches the same value and control flow is untouched. That includes the Inherit/Visible fall-through and the default branch.

The enum declarations live in App.Html.Styling and need to be renamed there. Every reference has to follow, including the other layout files that use the short unqualified form and the file that switches on PositionOffset with EnumV members. The remaining references, in styling parsers and any serialization that keys on the type name, probably need a look as well. If the compiler flags no leftover references, that is the main check. A regression test should lay out boxes with absolute and relative positioning and with hidden versus inherited visibility, and confirm that coordinates and line visibility match the current output.